The enemy scripts use inconsistent names for the same cached references. The player controller (`dieukhien`) is stored as `dieukhien2` in some enemies and `dieukhien4` in others, and the time manager is `timemgr` in some and `timemgr2` in others. This makes the scripts hard to read side by side. The enemy classes should use one consistent name for each reference, with no change in behaviour.

In `dieukhienai3`, the private fields are `dieukhien4` for the player controller and `timemgr2` for the time manager. Both are filled by `FindObjectOfType` in Start. `timemgr2.Logscreen()` runs on a catch. In Update, while `bibat` is set and the controller reference is non-null, the player's position is snapped onto this object every frame. The numeric suffixes mean nothing and differ from file to file, so the same object ends up with several names across the enemy scripts. I am renaming the controller field to `pinkston` and the time manager to `timemgr`, the name `dieukhienai` and `dieukhienai1` already use for the time manager. I am choosing a single shared name rather than keeping per-file suffixes, because the suffixes imply a difference that does not exist.

The fields are private, so no serialized data or inspector wiring depends on their names. Only the declaration, the Start assignments and their uses need to change. The same rename has to go into `dieukhienai`, `dieukhienai1`, `dieukhienai4` and `dieukhienai6`. Those files call `Gameover`, `Logscreen` or `batech` on these references. A test should confirm that catching still calls `Logscreen`, still moves the player onto the enemy each frame, and that the null check on the controller is kept.